The QaFailuresLogFailAndExit1 theory decides whether to append the long fatal message by comparing the input string to the literal "fatal:". That magic-value branch inside a data-driven test is brittle and hides how each case is built. The cases should instead state their own shape, with the test behaving the same.

Right now the theory passes "fatal:" and "FAIL " as data, then checks whether input equals "fatal:" and, if so, appends a 400-character run of 'x' to both input and expected. That couples the test body to one specific data row. A new row beginning with "fatal:" would silently skip the padding, and a reader has to look at the code to see what the first case actually sends. I'd rather make the data rows templates, "fatal:{0}" and "FAIL {0}", and always run both through string.Format with the same text. The webm row has no placeholder, so formatting leaves it unchanged. Neither row contains braces that would break Format.

This keeps the behaviour identical. The fatal line is still one page message longer than the 320 characters the player dialog keeps, and the test still checks that the log contains the full text. The exit code must still be 1. I'll also update the comment so it says {0} is the fatal: text.